A duplicate game never finishes by itself. When the bag and rack run out, or after six scoreless turns, the position is never marked game over, so play can stall and the summary is never final. The game should end automatically under both US and non-US rules so a played-out duplicate game closes cleanly.

In NextMove, the duplicate game either runs the draw action and returns, or runs the best actual move and then refills the rack with RandomDraw unless CurrentGamePosition.GameOver is set. Nothing in this class ever drives the position to game over when tiles run out or turns go scoreless. That end is probably only reached through rack-scoring actions that this single-player flow never issues. I will add a helper that checks GameEndingTurns against 6, or an empty Bag together with an empty rack 0. If either holds, it runs a ScoreFromRack for player 0 with the rack's remaining tiles. I call the helper on both paths: after the draw branch and right after the best move, before the refill. The existing GameOver guard then skips the draw.

With no opponent, the rack adjustment is worth nothing. Non-US rules seem to want one ScoreFromRack per player, counting two players, so I repeat the action until GameOver rather than assume a count. I still need to confirm GamePosition does flip GameOver, or that loop never ends. A test should play MaximumScorePlayer moves under both rule settings until the game is over. It should assert that either the bag is empty or there were six ending turns, and that the summary's possible score equals the actual score.